The update check has no tests. Nobody verifies what users see when a newer version is served, when the served version matches theirs, or when nothing answers. Nobody verifies that the automatic check at startup runs only when its setting is on. The update link, the tray menu item and the settings window's update button should all be exercised against a version text served on the test machine, so regressions in these messages and the version label get caught.

The shared UI test module can already answer a message box. A timer polls the open forms, takes the first one that is modal and visible, reads its `msgbox_text` field and presses a button. It does not check that this form is the message box that carries the expected button. Modal forms other than the message box are probably possible, so I narrow the match to a modal, visible form that has a Button whose text equals the answer. That way the poll waits for the right dialog instead of grabbing whichever one comes first. `FreshMain` also needs to control `Settings.autoupdate`, because the automatic check fires when the main window starts. I set it before the forms are rebuilt and default it to "False", so existing tests never trigger a network check by accident.

The update tests need a port for a local HttpListener. A "nothing listening" case needs a port that is free, too. A small helper opens a TcpListener on loopback port 0, reads the assigned port and stops it. A reuse race is possible but unlikely.

The window and capture tests each raise `OnLinkClicked` with a hand-built `LinkLabelLinkClickedEventArgs`. The update link needs the same, so I move that into one helper and switch both callers to it. The tests should pin the exact question and "latest" texts, the `newversion` label after each path, no message box when the server is unreachable, and the startup check only when autoupdate is "True".